In the quality tooltip lookup, the local that holds the result is named `str`. The name says nothing about what the value is, so the switch is harder to read than it needs to be. Please give it a name that says what it holds. The method should behave exactly as it does now, including returning an empty string for unmatched ratings.

GetQualityTooltips switches on a PhoenixKeywordQualityType. For the six known ratings, from OneStarHard through ThreeStar, it assigns the matching SR.KeywordQuality_* resource string to a local called `str`. In the default case it assigns string.Empty, and after the switch it returns that local. Behavior is fine; only the name is poor. `str` tells a reader the type, which the declaration already states, but not the purpose. Renaming it to `tooltip` matches the method name and makes each branch read as "the tooltip for this rating is X".

I could also return directly from each case, or use a switch expression, since the code's shape invites it. I'll leave the structure alone, though. The existing comment on the default branch points out that it returns empty instead of null, and keeping that branch in the same form keeps the comment in place. A single-identifier rename also carries no risk. The local is method-scoped, so no callers or other files need to change. No new test is needed, but an existing or quick test should still confirm that each enum value maps to its resource string and that an unknown value yields string.Empty, not null.